The connector plugin file does not compile. It imports ELREVIA.ZALDETOR.AutomationServerCommon.Policies and ELREVIA.ZALDETOR.AutomationServerCommon.Serialization, and neither namespace exists in the repository. These stale imports need to go so the project builds again. Everything else in the file should behave exactly as it does now.

The file opens with using directives for System.Net.Http, System.Net.WebSockets and the threading namespaces. It also imports two AutomationServerCommon namespaces, Policies and Serialization. Neither is defined in the repository, and nothing in the file uses a type from them. Each directive is a hard compile error that blocks the build. The other imports are Connector.Plugin.Properties, UI and Utilities, and they stay as they are.

I could delete the two lines or invent the missing namespaces. Defining empty namespaces would add fake structure. I comment the lines out and say why next to them, which is what the other files being tidied in this sweep do, so a reader can see what was dropped and restore it if those namespaces ever turn up. Nothing here changes at runtime. The check is simply that the project compiles and that no name in this file resolves through either dropped namespace. If one does, that usage needs a real home before the import goes.